When a player buys a bundle that contains a planet skin, the crystals and heroes arrive, but the skin never becomes owned. Switching to it afterwards still fails with "you don't have this skin". A bought bundle's planet skin should be owned as soon as the purchase is confirmed.

When a bundle purchase comes back, the handler walks each bundle item. It adds Crystals items to a crystal count and collects Hero items into a list, then passes both to GUIEventManager.OnPackBoughtClbck. Items of type PlanetSkin fall through the if/else chain and are ignored. So the player pays but `m_LandLord.PlanetInfo.Skins` never gains the skin, and SwitchPlanetSkin keeps returning YouDontHaveThisSkin. The fix is a third branch in the same chain that records the skin under its name, `bundleItem.GetValue()`, with an empty JSONClass. That matches the empty object an owned skin has in the planet's skins data. I leave the pack-bought callback's signature alone, because the GUI only reports crystals and heroes and the skin just needs to be owned. If the player already owns that skin, assigning it again is harmless, but it would reset any data stored under it, and that probably still needs a look.

Tests need a bundle in the shop setup that includes a PlanetSkin item "lava". They should start from a planet that owns only "ice". Before the InAppR push, they should assert that SwitchPlanetSkin("lava") returns YouDontHaveThisSkin. After the push, it should return NoError. The pack callback's arguments should stay "starter 50 Archer".